Filtering a paged list by lottery type does not work when no type is given. The list method always filters on lottery_type, so an empty type returns only rows whose type is empty, not every row. The count method skips the filter in that case. An empty type should mean "all types", as it does for the count, so the page contents agree with the total.

Right now the paged query always adds "and li.lottery_type=@lotteryType" and binds the parameter as NVarChar, even for an empty string. The existing comment even says this differs from the count method. The result is that callers who leave the type blank get an empty or near-empty page while the count reports many rows, and the pager breaks. The fix is to add both the clause and the parameter only when lotteryType is not null or empty, which matches how the count method treats it. I am not changing the count to always filter, because that would break the meaning of blank as "any type".

Null needs the same handling as empty. The open_time range and paging stay as they are. I should still check whether a caller depends on the old strict match. A test should pin down that an empty or null type returns rows of every type and matches the count, and that a given type still filters.